Lots-in-unit lookup no longer works for futures contracts. Gateway symbols now look like F.US.EPZ26 or F.US.ENQM27, with the month code and year digits directly after the commodity code and no separating dot. The stem is still taken at the third dot, so it never matches the configured commodity and GetLotsInUnit returns nothing. Contract symbols should resolve to their commodity's lots again.

Right now getSymbolStem walks forward through the name to the STEM_SEPARATORS-th dot, which is 3, and cuts there. If there are fewer dots it returns the whole name. That fit the old F.US.EP.Z6 layout. A new-style symbol like F.US.EPZ26 has only two dots, so the whole string is used as the stem and never equals the configured commodity F.US.EP. Counting dots can't recover the stem now, so I'll work from the end of the name instead. I trim the trailing year digits, and if any were trimmed I also drop the single character before them, which is the month code. F.US.ENQM27 then gives F.US.ENQ and F.US.EPZ26 gives F.US.EP.

A name with no trailing digits, like T-BOND or a bare commodity, stays its own stem. So does a name made only of digits, because the trimmed string is empty. One risk: a non-contract name that happens to end in digits also loses its last letter. I probably need to check whether any configured names look like that.

The STEM_SEPARATORS constant goes away and a digit set replaces it. The provider tests should switch to the new symbol format. They should check that F.US.EPZ26 resolves to 5 lots, that F.US.CLZ26 stays null, and that T-BOND, with or without its CUR: prefix, still resolves.